Each network reachability check, whether blocking or callback-based, leaves its ping request undisposed after finishing. Repeated checks therefore keep native request resources alive until the garbage collector gets to them. Every check should release its request as soon as the outcome is known, with results unchanged.

The blocking ping method polls, sleeping 100 ms between checks, until the request finishes or the timeout passes. It then returns whether `ping.isDone` is true and `ping.error` is empty. The async variant does the same inside a coroutine and passes that expression to `callback`. Neither path calls `Dispose` on `ping`. The request object probably wraps native resources, so frequent checks let them pile up until finalization. It also looks like a request that times out before it finishes is never cleaned up at all.

The fix is to evaluate the success expression into a local first, dispose of the request, and then return or invoke the callback with the stored value. The order matters because `isDone` and `error` should not be read after disposal. Disposing before the callback also means a throwing callback cannot stop cleanup. A `using` block would work too, but the yield inside the coroutine makes an explicit dispose clearer. A test should confirm that both success and timeout still report the same boolean.